Several tests open the Result screen by setting static fields by hand, and each test sets a different subset. Some set both the ResultManager and GameManager level and stage plus StageSelectManager.MaxStage. Others set only ResultManager.CurrentLevel and CurrentStage, so the rest comes from whatever an earlier test left behind. I want every test that opens the Result screen to put it in the same complete, known state for a given level and stage. Then a test's outcome does not depend on which tests ran before it, and the setup reads the same everywhere.

Today ResultShowsTheStageAndNextOpensTheNextStageOnceTheBannerLoads sets ResultManager.CurrentLevel and GameManager.StageLevel together, does the same for the stage numbers, sets StageSelectManager.MaxStage to 21, and then calls Start("Result"). The review-dialog test and the banner/pause test set only the ResultManager fields. So GameManager.StageLevel, GameManager.StageNumber and MaxStage hold whatever an earlier test left there. RuleTests has the same split: NextAfterTheLevelsLastStageOpensTheDifficultyScreen does the full setup, and the parameterised review-dialog test does only the partial one. That is hidden coupling between tests, and the same four lines are copied around.

I will add one protected static helper on the shared Play base class. It takes a level and a stage, sets all five statics, fixes MaxStage at 21, and starts the Result scene. It goes on the base class rather than in one test class because both JobTests and RuleTests need it. I document that 21 is level 1's stage count. For levels 3 and 4 the same 21 is probably harmless, but whether the Result screen reads MaxStage for those levels still needs a look.

One edge needs care. In the review test the second open used to change only CurrentLevel to 4, so the stage stayed 5 from the first open. The helper call must therefore pass stage 5 explicitly to keep the test's meaning. The banner/pause test's level 1, stage 1 setup maps directly onto the helper. The existing assertions stay unchanged: the button, the "STAGE 3" text, the popup state, the PlayerPrefs keys and the IronSource log lines. If they still pass after the setup is made complete, that shows the tests never relied on stale GameManager state.